Creating a new version of a project quietly empties the project's Other Project Files list. That list belongs to the project file as a whole, not to a single version, so adding a version should leave it as it was. Separately, after removing every version except one, the main window should show that remaining version, including its name, rather than stale content. Both cases need tests so they stay fixed.

The per-project reset routine in clsProject (the one just before Copy) clears StdFileName and StdModified, and it also sets the globals NumOtherProjectFiles to 0 and ReDims OtherProjectFiles(0). Those globals describe the whole file, so any path that initialises a fresh structProject wipes them. Creating a version through frmAddScenario probably goes through that reset, which is why the list disappears. I could save and restore the list around version creation. That would only hide the real fault, though, which is that file-level state is reset at version level. I'll move the clearing into frmMain's close-file path, next to FileName = "", NumProjects = 0 and Project = Nothing, so it happens once per file. Other callers of the reset that may have relied on it clearing the list, such as building a new model, still need a look to make sure they pass through the close path first.

In the first test, I set NumOtherProjectFiles = 1 with OtherProjectFiles = {"", DataFile("example.est")}, since the array is used from index 1. Then I create "Copy A" and assert that the count is still 1. The second test opens tools_versions.est, clicks msVersionRemove and selects items 0 and 2 in frmVersions.lstVersions. It then asserts that NumProjects is 1, that ThisProject is Project(0), and that txtProjName shows "B". If that fails, the refresh after removal still needs work.